When an application queues a data job through the hub API with a CSV file and an import template, the hub always forces the converted output to be a project database. Any output type the template itself names is overwritten, so a template built for a different output is silently ignored. The template's own output choice should be respected, with the project database kept only as the fallback when the template names none. There should also be a test showing that an API-queued data job ends up with its CSV rows loaded as the job's data.

Today `SetAPIJobOutput` in `frmManager` unconditionally sets `OutputDatabaseType` to `genmOutputDatabaseType.ProjectDatabase`. It then fills `DatabaseOutfile` from the input file name with ".mdb" only when the template left that blank. So the outfile already defers to the template, but the output type does not. I'll make the type follow the same pattern: assign `ProjectDatabase` only when the template's type is `odtUnknown`, meaning it never chose one. I could drop the assignment altogether, but a template with no output type would then leave the conversion with nothing to produce, so the fallback has to stay. I'll also update the summary comment so it states that the template can name another output.

For coverage, the test should exercise the whole API path rather than call the helper directly. It saves a small project with one normal task and writes a three-line CSV, a header plus two rows. It then builds a CSV import template with field names provided, generates creation definitions from the raw data, and writes the template beside the project. The hub's API listener gets swapped for a real `CHubAPIListener`, and a `FoxHubAPIClient` sends `AddNewBotProjectAndQueueAJob` with the data file and template paths. Since the listener runs on the form's thread, I pump `Application.DoEvents` until the client task finishes, and dispose the listener in a `Finally` block so a failure doesn't leave it bound.

The test pins down that a queue item with the job's nickname exists and that its data engine reports exactly two records. That shows the header was treated as field names and both rows converted. The template in the test sets no output type, so it probably relies on the default being `odtUnknown`. It therefore covers the fallback branch, which the new condition must keep working. A template that names a non-default output type would still need a separate look.